A comment in the J21 scenarios-and-control-objectives test gives the wrong reason for setting every audit type that has no scenario type to 4. It says the seed data may still be empty, but the null values actually come from rows that other tests insert. The comment should state the real reason, so no one later drops or misreads the update.

The setup of J21_EscenariosYObjetivosControl deletes its own 'J21 %' scenarios and objectives and the TipoAuditoria row 121000. It then runs an UPDATE that sets idTipoEscenario = 4 wherever it is NULL, and inserts its own audit type with idTipoEscenario 1. The comment above that UPDATE blames a seed that "may still be empty". That misstates the need: the screen lists the scenario types of all audit types and converts each one, so any row lacking the column breaks it. The rows that lack it are probably ones other tests insert without the column, not seed rows.

Only the comment changes. The UPDATE itself stays the same, because it is still needed as a guard against whatever rows other tests leave behind. What the test should keep showing is that the list converts every audit type's scenario type without failing, even when rows from other tests are present.